Joining dossiers needs a regression test, and the protocol is the suspect part. When dossiers are joined into a main one, the joined dossier disappears and its access rows are folded into the main dossier. Merged rights should combine: for example, L on the main dossier plus U on the joined one becomes LU. A department with no access to the main dossier should gain its own row. The removal of each of the joined dossier's access rows should be protocolled against that dossier, and that last part probably does not happen today. The audit trail must show every access entry that went away.

The join removes the second dossier and its access rows inside one operation. Before saving, the protocol step reads those rows back through `GetCollectionAsync`. That method takes the stored rows, then overlays whatever the change tracker holds for the same type. Today it collects tracked entries in the Deleted state only to hide the stored rows with the same key. It builds `current` from non-deleted entries alone. So once the join has marked the second dossier's access rows deleted, asking for that dossier's children returns nothing for them. The protocol then has nothing to write "U/D" entries for. That is probably why the removal of the joined dossier's access rows goes unrecorded.

One alternative is to protocol the access rows before the join marks them deleted. Another is to give the join handler its own query. Both scatter the order of steps across the pipeline. The overlay rule is the actual cause. I would rather have `GetCollectionAsync` return a deleted tracked row as it is tracked, still replacing its stored twin. Callers that must ignore such rows can leave them out by their entity state, and the owner of the rows can still read them. The comment over the overlay should say this, because the rule is easy to get wrong again. Other callers of `GetCollectionAsync` now receive rows they used to miss. I still need to check each one that would not want deleted rows, such as places that merge rights into the main dossier's rows.

A related edge is a missing parent. Some callers probably ask for children before they check that the parent exists. For example, a dossier may already be gone from what the operation can find. Today `parentObj[parentKeyName]` throws on a null parent. Returning an empty collection for no parent is the honest answer, and the doc comment should say so.

The tests share one database. The existing dossier test seeds the protocol name ('DOS', 'U', 'I') through `Database.Add`. The new test needs that name too, along with ('DOS', 'U', 'U'), ('DOS', 'D', 'D') and ('DOS', 'U', 'D'). Whichever test runs second would probably hit a uniqueness conflict on `prot_name`. So both tests should seed these names with raw inserts that ignore conflicts, and I'll leave a short note in the older test explaining why.

The new test should set up a department tree under "0.D1711." with an office and a registry. User 1711 should have function 14 with `Deep = 1` on the archive. There should be two dossiers, each with an owner row "ULA" for the archive. The office should have "L" on the main dossier and "U" on the second, and the registry should have "A" on the second only. The test should ask for the join through `CustomArgumentDossierJoin` while the main dossier is loaded into the context, since the main dossier itself stays unchanged.

The test should pin down three results after the join. Only dossier 171101 remains. Its access rows, ordered by department, are "ULA" for the archive, "LU" for the office and "A" for the registry, so rights are combined in order and a missing department is added. Exactly three ('DOS', 'U', 'D') protocol rows exist, each referring to 171102, one per access row the second dossier had.